Screens whose type is SharedForm don't behave like forms in the app. If a SharedForm sits on an icon board, tapping its tile doesn't open a new entry. An OpenScreen interaction that targets a SharedForm from a listing row doesn't open a form filled with that row's values either. A SharedForm is still a form as far as the user is concerned. It should open in the form view from both places, just as an ordinary Form screen does, so users can create entries from shared definitions too.

Today the navigation code checks `screen.ScreenType == ScreenType.Form` when deciding whether a screen is a form. There are three such places. The first is where an interaction resolves the form screen for a key. The second is where a form screen, given an entry id as the key value, opens that entry and otherwise opens a new one. The third is where an entry is set up from a screen key. A SharedForm screen fails all three checks. On top of that, `ScreenToViewMap` has no entry for SharedForm, so nothing maps it to `AppView.Form`. That is the cause: the screen type is compared literally instead of asking which view the screen belongs in.

I don't want to add `|| ScreenType.SharedForm` at each site. Instead I'll map SharedForm to `AppView.Form` in `ScreenToViewMap` and have the three checks test `screen.AppView == AppView.Form`. Any future type that maps to the form view is then handled in one place. I'm assuming `AppView` is derived from that map, which I still need to confirm. I also need to look for other places that compare against `ScreenType.Form` directly and decide whether they should follow the same route.

For the test, I'll let the existing `VisitForm` helper take an optional screen type, defaulting to Form, so current callers don't change. The test then covers both entry points for a SharedForm. First it finds the form's tile through `Screen.GetAllAsIcons(Guid.Empty)` and navigates via the icon board's `ParseNextScreen`. That needs the `Board` test presenter in the other test class made internal. The test asserts that the form view shows a presenter whose screen key is the shared form's. Next it goes back and opens the form via `ListingPR.OpenScreenForRow` on a listing row. It asserts that the row's value "Ann" fills the name field and that the form view has been shown exactly twice.